Tests cannot get through any action that opens a modal dialog or message box. The call blocks until someone closes the window. This leaves the add-group flow and the register-limit message untested. Tests need a way to answer or close these windows automatically so those flows can be checked.

The test base class has small helpers: WaitUntil, which ends by returning condition(), and Call, which invokes a member through reflection. Nothing handles a modal window. When the code under test calls ShowDialog or MessageBox.Show, the test thread sits inside that window's message loop until the window closes. I want to pass in a callback that decides how to answer each window, for example filling in FormAddGroup and clicking OK, or just closing it.

I'll use a System.Windows.Forms.Timer rather than a background thread. Its Tick runs on the UI thread, and the modal loop dispatches it, so the callback can touch controls safely. A background thread would need cross-thread marshalling. I'll return the timer so a using block stops and disposes it.

The timer only picks open forms whose Modal flag is set. It copies them with ToArray, because closing a form changes Application.OpenForms while the loop runs. It ticks every 100 ms.

Message boxes probably show up as Forms in OpenForms, but that still needs a look. A message raised later through BeginInvoke appears only once events are pumped, which WaitUntil probably does.

The tests should pin down three things. A name that already exists should leave that group selected. A cancel should restore the previous group. Checking a row past the limit should leave it unchecked and disabled.